Writing the layer list fails when a grid row points at an empty layer slot: the save stops with an error instead of skipping that slot. Empty slots should simply produce no element, and the rest of the layers should still be written normally.

The loop over the grid reads `layerNr` from each row. It then computes `type` from `SymbolDesigner.DetachCommand()[layerNr].ToolBoxType` before the `!= null` check that is meant to skip empty slots. For an empty slot, that dereference happens on a null entry and probably throws. So the guard, and the comment saying empty slots get no element, never get a chance to apply. The fix is to compute `type` inside the null-checked block, right before `writer.WriteStartElement(cmd)`.

I could keep the lookup where it is and give `type` a default when the slot is null. But `type` is probably only needed to write the element, so moving it under the guard is simpler and avoids a fake value. I still need to check that `type` is not read after the if block, because that would no longer compile. A test should load a grid with one row pointing at a null slot. It should confirm that the write completes, that no element is written for that row, and that the filled rows come out as before.